Some local variables in the indicator-building code and the indicator button click handler have vague names: `de` for the indicator ellipse, `k` for its grid column, and `tmpgr` for the button's parent grid. These make the layout and lookup logic harder to follow than it should be. I'd like clearer, descriptive names, with no change in behaviour.

Right now the loop that builds the indicators makes a grey 10×10 `Ellipse` called `de`, sets it as the button's content, and computes `k = i % 4` to pick the grid column. The row is the last row definition. `diogBut_Click` casts the sender's `Parent` to a `Grid` called `tmpgr`, then walks its `Children` until it finds the sender. The code works. The names just say nothing about what they hold. So I'll rename them: `lamp` for the ellipse, since that is how it reads on screen; `column` for the modulo result; and `parent` for the grid. I'm keeping this a pure rename and not restructuring anything. For example, I won't replace the index search with `Children.IndexOf` or store the index in `Tag`. Those would be behavioural changes, and the existing comment already warns that the child index only matches the indicator index while the grid holds nothing but these buttons.

All of these names are locals, so no other code depends on them. I still need to replace every use inside each method: the `Content` assignment, the `Grid.SetColumn` call, the loop bound and the `Equals` check. A test isn't really needed. If I want one, it would check that clicking the indicator at index i still shows the tooltip text for that same index.